Some of the local names in the screen code do not say what they hold. In the gas item row, the decrement control is called `subtitleButton`, though it is a "-" label that lowers the count. The row's grid is called `EachItemGrid`, in a capitalised style that looks like a type or member rather than a local. A reader has to decode these before following the +/- logic. I want descriptive, consistently cased names so the counter code reads plainly, with no change to layout, tap behaviour or the zero floor on the count.

This method builds one gas row. It has a "+" label (`plusButton`) and a "-" label, wrapped with the count layout in a horizontal `controllerNumber` stack, then a vertical stack holding the name, price and controls, and a two-column grid that holds the icon and that stack. The "-" label is named `subtitleButton`, which suggests a caption rather than a decrement control. It sits next to `plusButton`, so the pair reads as mismatched. The grid is `EachItemGrid`, PascalCase, unlike the camelCase locals around it such as `gasStackLayout` and `lineBoxView`.

I'm renaming `subtitleButton` to `minusButton`, so it pairs with `plusButton`, and `EachItemGrid` to `itemGrid`. These are pure local renames. Every use has to follow: the `Children` initializer of `controllerNumber` (order stays minus, count, plus), the two `Children.Add` calls that place `gasIcon` at column 0 and `gasStackLayout` at column 1, the `Container.Children.Add` call, and the `GestureRecognizers.Add` call on the decrement label. I could also touch `numberOfGas` or `rellayout`, but I'm keeping this to the two names that actively mislead. The same naming pass runs across the other screens: action-sheet titles, the scanner grid and animation method, the register result, the leakage strings, and the shopping dictionary. I'll keep each file to renames so review stays simple.

The decrement closure must stay exactly as it is. It checks `value > 0`, then decrements `value`, updates `numberOfGas.Text`, sets `TotalPrice` from `totalPrice - 300000`, and rewrites `price.Text` as `ThemeManager.total + (300000 * value)`. The comment above it explains that stopping at zero keeps the count and the total from going below this row's share, and it still applies word for word. The increment closure is untouched. Because the variables are locals that the lambdas don't capture, renaming them can't change capture semantics. I only need to make sure no other local in the method already uses `minusButton` or `itemGrid`, or the code won't compile.

These are locals, so nothing outside the method refers to them by name and no XAML binds to them. The compiler will catch any leftover reference.

There's no logic to test here. A quick check should confirm the behaviour is unchanged. Tapping "+" raises the count and the row price by 300000 per unit. Tapping "-" at zero does nothing. Tapping "-" above zero lowers both. The row still shows the icon in the 0.3-star column and the divider line below it. If a UI test exists that finds the controls by their "+" and "-" text, it should still pass, since only the variable names change.